The check for whether a logo name is already taken reports a clash whenever any existing logo name merely contains the new name. With "ABC" saved, "B" is treated as a duplicate. That blocks legitimate names. The check should count only an exact name match, and it should do so the same way on every supported database.

In the MySQL Logo DAO, the existence check runs SELECT COUNT(ID) FROM TBLOGO WHERE NAME LIKE CONCAT('%', NAME, '%'). The shared AbstractLogoDAO version uses the SQL Server form LIKE '%' + NAME + '%'. The Informix override wraps the parameter in '%' before binding it. All three therefore do a containment test, so a substring of an existing name counts as taken. The fix is an equality comparison: NAME = parameter, with the raw name bound. With plain equality there is no concatenation left that needs a MySQL-specific form. The MySQL override could probably be dropped in favour of the base query, but I'm keeping it and only aligning it.

The class summary currently says two name searches need CONCAT. Only the name search still does, so the summary needs correcting. The base and Informix comments also have to describe exact matching now. Case and trailing-space behaviour of "=" depend on each database's collation, so that still needs a look. A test should show that "B" is not a duplicate when "ABC" exists, and that "ABC" is.